ICCForm fails to build and run cleanly under Mono. Several partial files each import SendMessage from user32, which Mono lacks. The HTML export handler also calls the wrong method. A new recipe tab's Tag gets a Recipe2, which other code may misread as a Recipe. The form should compile, run on Mono and export HTML correctly.

Right now this part of ICCForm declares its own extern SendMessage through DllImport of user32.dll. Other partial files of the same class declare it too. One of them is getting a managed SendMessage with the same signature, which suspends layout and then resumes and repaints instead of calling into user32. A second private member with that signature in another partial would clash, so I comment this declaration out. Any calls to SendMessage in this file probably bind to the shared one, but that still needs a check.

The HTML export click calls A(ecp, dialog.FileName). A is now the name of the one-argument panel loader, so I call the HTML export method by its name, which probably already takes the grid and a path. In the lastRecipe branch I stop storing the new Recipe2 in the selected tab's Tag. Code that reads Tag probably expects a Recipe, so I leave a comment saying why.

A test should pin down three things. The project compiles. Exporting HTML writes the chosen file. Opening a recipe tab in the lastRecipe branch does not hit a wrong cast later.